Five menu items do nothing when clicked: Find Current Combatant, Boot Player, Copy Text, Clear All Text and Grant Co-GM. The host should be able to toggle co-GM status for a player and boot a player, who then leaves just as if they had disconnected. Chat text should be copyable and clearable, and the map should scroll to the current combatant.

In the designer setup these five items get only a Name and Text, so clicking them does nothing. The click handlers are going into the partial class files next to the related code. Copy and clear act on the chat box of the current channel. Grant Co-GM looks up the player from the tree node's Tag, skips the GM, and flips coGM through the player list. Boot Player runs only while hosting. It finds the client whose fastFlags matches the selected Tag and hands it to ClientLeft, so booting reuses the normal disconnect path and needs no separate removal logic. Find Current Combatant centres the combatant's icon by moving both scrollbars, clamped to the bar range, and does nothing when there is no current combatant.

All that remains in this file is wiring each Click event to its handler, in the same form used for the other items. A test should cover the host selecting a player node. Granting co-GM twice should show "[GM]Anna" and then plain "Anna". Booting should then leave only the GM in the host's tree, disable the player's Disconnect item and empty the player's tree. An edge case to check is that no node is selected when these items are clicked.